Dashboard part translations are not coming back from the localization controller. When an object has translations stored for several properties and cultures, the reader that walks the translation records does not group them per property. Each record is effectively lost, so a property such as Description with both de-DE and en-US entries never shows up with its translations. We need each property to be returned once, carrying all of its culture/translation pairs in order, so localized names and descriptions reach the dashboard.

GetFieldTranslation in DashboardLocalizationController is called once per record, with the property name seen so far and the FieldTranslation being built. It compares the record's PropertyName with previousPropertyName. On a change it adds the current field to the list (probably after a null check) and starts a new FieldTranslation, then appends the record's culture and translation to it. Both previousPropertyName and f are passed by value, though, so the new field and the property name never reach the caller. The method also never updates previousPropertyName itself. So the caller keeps passing an empty name and no field, every record looks like a new property, and each freshly built FieldTranslation is dropped when the method returns. The list probably stays empty.

I'll make previousPropertyName and f ref parameters and set previousPropertyName to the new name when a field starts. That keeps the per-record shape the callers already use. Reworking it into a stateful reader or a method that returns a tuple would touch more code for the same effect. Every call site has to pass both arguments with ref. I still need to check each caller in the controller. The method only adds a field to the list when the next property begins, so the last field stays in the ref variable. Callers must still add it after the loop, and I should check they do.

The test should write rows for two properties, one of them with two cultures, and read them back ordered by property and culture. It calls the private static method through reflection, building a new args array each time from the values read back after the previous call, so the ref values flow between calls. It should then pin three things: the finished list holds only Description with de-DE and en-US in order, the previous name ends as Name, and the pending field holds just de-DE=Teil. The test should delete its rows afterwards.